The GameManager class has picked up dead weight. One field is declared but never used. Two menu button handlers set a placeholder URL string and then overwrite it right away. A debug message string is built in the focus-return path and never read. In the phone-a-friend hint, a local is set to empty and then reassigned. None of this changes behaviour, but it produces compiler warnings and makes the code harder to read. I'd like these leftovers cleaned up with no change to what any of the methods do.

The class declares `counterValue` next to `focusCounter` and `pauseCounter`. As far as I can tell only the other two counters are used, so `counterValue` can go, though I'll search the whole project first to confirm nothing else touches it. `Button_Menu_MoreGame` and `Button_Menu_RateMe` each set a local `url` to "No Url" and then immediately replace it with the store address before calling `Application.OpenURL`. The first value is never observable, so passing the literal straight to `OpenURL` does the same thing. The Firebase log call before each stays unchanged.

In the focus-return handler, `debugSecs` concatenates "Total Minimized Seconds : " with `minimizedSeconds` and is then never logged or used. Deleting it leaves the timing logic alone: the `minimizedSeconds` computation and the reset of `lastMinimize` to `DateTime.MinValue` stay as they are. I could route the string to a log call instead, but nothing consumes it today and adding logging would be a behaviour change, so removing it fits a pure cleanup.

In the friend-hint method, `incorrectAnswer` is first set to `string.Empty` and then assigned from `TagManager.listCorrectAnswers` at the randomly chosen index. Declaring it at that assignment is equivalent. The existing assumption that `listAnswers_Incorrect` is non-empty still holds, and I'm not changing how `Random.Range` picks the index. There's nothing new to test. A quick check is enough: both menu buttons still open the same URLs, the minimize/timeout path still forfeits the question when time runs out, and the hint text still shows either the correct or an incorrect answer. The warnings about unused variables should also be gone.